In the cooldown button's fill update, the local holding the time since cooldown activation is called elapsedMilliseconds, but it holds seconds. A comment has to warn readers about this. Give the variable a name that matches its unit so the code no longer misleads, with no change in behaviour.

Right now, when AutoFillAmount is set and IsCooldown holds, the update takes DateTime.UtcNow minus cooldownActivationTime, reads TotalSeconds, and stores the result in a float named elapsedMilliseconds. FillAmount is then set to 1 minus that value divided by CooldownTime. The arithmetic is right. Only the name is wrong, which is why there is a "despite the name" comment. I'll rename the local to elapsedSeconds and trim the comment down to the worked example (CooldownTime 10, 4 s elapsed, fill 0.6). I'm not converting the value to milliseconds to match the old name, because that would also mean changing the division and possibly CooldownTime's unit.

The rename stays inside this block, so no other code needs to change. I'm leaving the exact-zero check that restores Clickable as it is, since this is a naming cleanup only. The same kind of tidying is happening in neighbouring files. A test would pin the fill value: with CooldownTime 10 and about 4 seconds elapsed, FillAmount should be about 0.6, the same as before the rename.